In the documentation builder, the loop that walks the service types names its variable `valueType`. That reads as a C# value type (a struct), but the items are route service classes. The loop reads their custom attributes, route prefix and operations. I want the code to say what it handles, so anyone reading the general-description check or the operation grouping isn't misled. Behaviour should stay exactly the same.

The loop goes over `serviceTypeList`. For each type it scans `GetCustomAttributes(true)` for a `GeneralDescriptionAttribute`. If a second one turns up, it throws `GeneralDescriptionException` with `RouteUtility.GetRoutePrefix` of that type. It then builds resources from `RouteUtility.GetOperations` of the same type, sorted by the lowercased path without its query string. In every one of these places the variable is a service type that carries routes. The name `valueType` suggests a struct, or maybe a type tied to some value, and that makes the exception argument and the operation lookup harder to follow.

The fix is a plain rename to `routeServiceType`. I'll apply it to the loop header and all three uses: the attribute scan, the prefix passed to the exception, and the `GetOperations` call. Nothing else changes. It's a local loop variable, so no other file depends on it. I'll check that no other variable in the enclosing scope already uses the new name, since C# rejects that kind of clash. I'll also check that no `valueType` use is left inside the loop body. A test isn't really needed, because behaviour is unchanged. The existing tests for duplicate general descriptions and resource grouping should still pass as they are.